Querying a product's combination groups with their details comes back empty or wrong. The lookup skips groups belonging to the current store and to the shared/global scope (sid 0). It returns other stores' groups instead. It should return the groups visible to the current store so that the combo configuration shows correctly.

QueryProductCombGroupWithDtailList builds a query on t_bi_comb. It filters on the current spid, status = 1 and the product id. The sid filter is "sid not in(0, current sid)", which is inverted. It excludes the shared rows (sid 0) and the current store's own rows, and it returns every other store's groups under the same spid. The intent is plainly the opposite: the current store should see its own groups plus the ones defined at the shared level. So the fix is to flip the condition to "sid in(0, current sid)". I'm keeping the spid and status filters and the SqlText-escaped productid unchanged. Anything built on result_list is then just fed the correct rows.

I should look through the rest of the class for other t_bi_comb queries that may have the same inverted sid clause. A test should set up groups for the product under sid 0, under the current sid, and under a different sid. It should check that only the first two come back, and that inactive ones stay excluded.